The generated protocol types now live as nested types under ralveto.Project rather than in standalone Project / vib.Project namespaces, so the model loaders no longer resolve Project.Props5 types or Matrix4. These files need to compile against the new layout, with the math type referred to plainly rather than through long qualified paths.

Right now this model class imports Project and Project.Props5 as namespaces, and it spells out Utility.MathExt.Matrix4 in full, both where it builds the inverse of CoordinatesSystem.Matrix and in the GetMesh override. Since Project and Props5 are probably now classes inside ralveto, a plain using directive on them is invalid. Only using static can bring their nested types into scope, so I switch both imports to using static ralveto.Project and using static ralveto.Project.Props5. A global alias or fully qualifying every generated type would also work, but it spreads noise across many files that all follow the same pattern.

With those static imports in place I also shorten Matrix4. The override signature has to keep matching BaseMesh, RegularMesh and PointCloudMesh, which I change the same way. I still need to check that the short name Matrix4 resolves to exactly one type and doesn't become ambiguous between ralveto.Utility and anything Project now brings in. The check is simple: build the whole solution and confirm the overrides still bind to the base abstract GetMesh.